Several helpers in the camera module have opaque names: atg, aqk and axd, plus the fixed-size buffer structs a.ck and a.cp. Anyone reading ApplyCompressionQuality, the application-data handling or the base64 encoder can't tell what those calls do without opening each body. The same goes for the AppendString/CopyString signatures and the tests that use them. I want these helpers and buffer types to have descriptive names, so the code and tests can be read and maintained without guessing. Behaviour should not change.

Today ApplyCompressionQuality reads the int at offset 820 and passes it to atg, which stores it into a temporary s_QSR_VideoState and returns GetValdaRenQuality of that. In other words, atg maps a compression value to a quality. The application-data path copies the payload starting at index 20 into a new array and hands it to aqk, which walks it with a CMemoryBitstream and counts fields, so it parses application-data fields. In the base64 loop, axd encodes a chunk of at most 3 bytes into the destination, which then advances by 4. That makes it the block encoder. a.ck and a.cp are empty structs with sizes 15 and 256, used only as typed destinations for strcat_s with 15u and strcpy_s with 256u.

I'll rename these by what they do. atg becomes GetQualityFromCompression, aqk becomes ParseApplicationDataFields, and axd becomes EncodeBase64Block. The namespace a becomes CppImplementationDetails, holding CharArray15 and CharArray256. The size-in-the-name pattern for the structs matches the literal buffer lengths passed to the secure CRT calls, which keeps them honest. This is a pure rename: every body, offset and size literal stays the same.

The helpers live in another partial of Module1 and the structs in a separate file, so both must be renamed in step with the call sites here. That covers the CopyString cast at pStreamDefinition + 272 and the AppendString/CopyString signatures. The DataTests that allocate the buffers via native.New also need updating. It's probably worth searching the project for any other reference to a.ck, a.cp or the old method names. The existing tests already pin the behaviour and should pass unchanged apart from the type names. They check that appending past 15 bytes returns 34 and clears the buffer, and that CopyString round-trips the text.